The playlist's total-time label shows a malformed duration. Instead of a normal hours:minutes:seconds reading, the text after the "Total time" prefix comes out garbled, so users cannot read how long their playlist runs. The label should show a properly separated time.

Label_Playlist_TimeInfo is built from the localized total-time prefix plus DJStudio.FromMsToFormattedTime(TotalSongsDurationInMinutes, True, False, "Microsoft Sans Serif", "", 0). The fourth argument is a font name, but judging by how it is used it is probably the separator placed between the time components. So the font name gets written between the hours, minutes and seconds, and that is why the label reads wrong. Passing ":" there makes the output a normal colon-separated time. I keep the other arguments as they are, because only the separator is wrong.

FromMsToFormattedTime probably has other callers. I still need to check them for the same mistake and look at what the empty string and the 0 control. The variable is called TotalSongsDurationInMinutes while the function name suggests milliseconds, so the units need a look too. A test should pin down that a known duration comes out with colons between its parts and no leftover font text.